The update logic in UpdateController uses names that do not say what they hold. The constant holding the downloaded updater's file name, ZalraDorUpdate.exe, is called `_reenter`, and the local holding its full path in the temp directory is `tmpchk`. Readers have to work out what these mean. I want them renamed to describe their contents, with behaviour left exactly as it is.

Today UpdateController combines the Windows temporary path from ApplicationEnvironmet.WindowsTemporaryPath with a constant named `_reenter` to find the downloaded updater. In one place it deletes that file if it exists. In the other it records the path as `_newVersionPath`, reads its FileVersionInfo, and deletes it if the version is not newer than ZalraDorUpdateChecker.CurrentProgramVersion. `_reenter` hints at re-entry rather than at a file name, and `tmpchk` reads like a flag, not a path. That is the whole problem. I'll rename the constant to say it is the update file name, and the local to say it is the update's path. The string value stays the same.

This is a pure rename. Both uses of the constant change, and every use of the local in the version-check block. Because `_reenter` is private, nothing outside the class should reference it, though a quick search is cheap. The same renaming pass goes through the converters and the sync session holder, so names match there too. No logic moves. The null check on the directory, the File.Exists guards and the `<=` comparison stay as they are. Existing tests covering the stale-update cleanup should pass unchanged. If one is added, it should check that an older or equal-version file in temp is deleted and a newer one is kept.